The economy test suite needs coverage for loot and treasure chests. Loot dropped by enemies should reach the hero's inventory once it lands. A chest should give the reward of its source once and record that. Writing these tests today means copying pickup setup, reward-table wiring and save-file editing from other test classes. The shared test base should make these steps short, so that new economy tests stay easy to read.

The base class offers `ScrapPickup`, which builds a `CurrencyPickupInfo` asset with a scrap amount set. That pickup has no `autoAcquire` flag and no anim template, so it would probably not reach the hero by itself once it lands. The new loot test spawns several kinds of pickup (currency, reward and energy) and waits until no `Pickup` objects remain. Each pickup therefore needs `autoAcquire` and an `AnimTemplate` asset named after the pickup plus "Anims". I am adding one generic `PickupOf<T>` constrained to `PickupInfo` and routing `ScrapPickup` through it. That is better than repeating the two setters on every line. The chest test has to register a reward for a source before `Start`. A helper that adds a `RewardTable.RewardEntry` to `RewardEntries` and returns the source ID keeps that to one call.

The save-game test class keeps its own private `SlotFile` and hand-edits the slot JSON to look like an older build wrote it. The chest test probably needs the same trick to check what gets recorded. I am moving `SlotFile` into the base as a protected static and adding `EditSlotFile`, which reads the file, hands the parsed `JsonNode` to a callback and writes it back. The old migration test then uses it with unchanged edits. The loot test should pin down that every drop is acquired: the scrap total, the cog part, the missing key from a 0% chance, and energy restored. The chest test should pin down one reward per source and that spoofed or empty chests give nothing extra.